Justified text fitting misbehaves in two ways. The decision about whether lines should break for justification reads the alignment directly from the raw options, not from the element's effective alignment. Separately, when a line begins with a run of digits, the detected run wrongly takes in the first non-digit character after it. Both should behave correctly.

In ShouldBreakLines the check reads GetOptions()["align"]. That reads the raw option entry, which may be missing or may differ from the alignment the element actually applies. GetAlignment is probably the helper that resolves the effective value, with its defaults, but I still need to check what it returns when no alignment is set. Routing the check through it keeps ShouldBreakLines consistent with the rest of the layout. Doing a local key-exists test on the options would leave it a second source of truth.

The digit scan has an off-by-one. digitEnd starts at scan, which is already known to be a digit. The loop then tests first[digitEnd], the character it is standing on, and not the next one. So it advances at least once whenever scan is not the last character, and stops after stepping onto a non-digit. digitEnd then ends on the first non-digit, or on the last character of the string if every remaining character is a digit. Testing first[digitEnd + 1] makes it stop on the last digit, and the existing bounds guard still protects that lookahead. Tests should cover a single digit followed by a letter, a multi-digit run followed by text, and a string that is all digits. They should also check that the justify decision still holds when the alignment comes from a default rather than an explicit option.